New scheduled-job registrations for the translation jobs are saved with a slash-separated type name, "Garveno/Translate/TranslationProjectsJob". We want new registrations stored in the dotted form instead. Registrations already saved with either separator must still be found and must not be duplicated.

Right now the projects updater builds its ScheduledJob with TypeName set straight from _typeName, which is written with slashes. The doc comment says GetInstalledJob also tries the dotted form, so lookups already handle both spellings. The stored value uses only the slash form. The status migration and the background jobs registration do the same thing. I want the stored value in the dotted form, which is probably what the scheduler expects for a type name. Lookup still needs to match older rows saved with slashes.

I'll keep _typeName as it is, because GetInstalledJob probably derives both variants from it, and apply Replace("/", ".") only where the TypeName is assigned. Changing the constant itself could break how the lookup builds its slash variant, and I'd need to check that first. The same edit goes into the migration status class and the background jobs installer, and I'll update each doc comment to match. A test should check that a fresh install stores the dotted name, and that an existing slash-form registration is still found, so no second job gets created.